The blend screen checks whether the source fractions add up to one using a tolerance written out as 0.000001 in four separate places. These are the summary-text refresh, the total getter that also sets CanCreate, the normalize summary, and the create-assay button check. The same tolerance already exists as a shared predefined value elsewhere in the screens. The copies can drift apart, and the blend check could then disagree with the rest of the application about what "sums to one" means. The blend-total checks should all follow the single shared tolerance.

Today RefreshSummaryGridByBlendBasisChanged, UpdateNormalizeFractionSummary and CanEnableCreateAssaybtn each compare Math.Abs(SumFraction - 1) against a literal 0.000001 using a strict less-than. The total getter does its own sum over every fraction, including the uncharacterized sources hidden from the grid. It uses a strict greater-than against the same literal to set CanCreate to false. The comments repeat the "1e-6" value too. Other screens already refer to VALVARIAPreDefineValue.TOL; for example, the distillation-yield matching comment speaks of being within VALVARIAPreDefineValue.TOL. Part of that same cleanup swaps out other magic values: the "ADD" marker, the column index 2, the default column width, and the raw VType 0.

I'll point all four comparisons at VALVARIAPreDefineValue.TOL. I'll keep each comparison operator exactly as it is, so the strict inequalities don't change at the boundary. I'll also update the two comments so they no longer state a concrete 1e-6. I'm not introducing a local constant in this class, because the shared one already exists and a second name would just recreate the drift problem. One thing still needs a look: whether TOL really equals 1e-6. If it doesn't, the 1/3 + 1/3 + 1/3 example in the getter comment and the point at which CanCreate flips would shift. If it is larger, CanEnableCreateAssaybtn would also turn true for near-miss sums a bit sooner.

A test should cover a few cases. Three shares of 1/3 should show FractionTotal as "1" and leave CanCreate alone. A sum of 0.5 + 0.4 should show the culture-formatted raw value and set CanCreate to false. Sums just inside and just outside TOL should flip the outcome consistently across all four code paths.